The console driver for the game accepts only frame-stepping, key presses and object listing. It has no way to do what clicking a GUI button wired to a method does, so button-driven paths can't be exercised from the console. A command is needed that triggers a named object's method, with an optional argument.

The command loop switches on the first word. It handles "frames", "key", "list" and "quit", and the default branch prints a usage line. Any exception ends in "Bad command: …". A GUI button wired to a method just delivers a message to the scripts on one object. The simplest faithful copy of that is to look up the object with GameObject.Find and call SendMessage, passing the method name and an optional single string argument. I'd rather do that than reflect over components for a matching method, which would skip Unity's own message dispatch. GameObject.Find returns null for missing or inactive objects, so I print "No active object named …" instead of throwing. If the method name is missing, indexing words throws, and that falls through to the existing "Bad command" handler.

After sending, I run Frames(1) so the handler's effects show up, the way a real click would settle. The usage text needs the new form added. A test should send to an inactive object and check the message. It should also confirm that a one-argument send reaches a method that takes a string parameter.